When the three picked points lie on one straight line, the circle calculation in this form does not stop, and it carries on into a division by zero. Instead it should put "ダメ" and "平行直線" in the result cells. When a cell edit fails and the error box appears, the bad entry stays in the grid. It should be cleared, so the grid never holds input that is not a number.

In the branch that works out the circle centre, the code takes the two perpendicular-bisector slopes ma = -yab/xab and mb = -yac/xac. It then builds the intercepts ka and kb and intersects the two lines. If the three points are collinear, the two slopes are equal and the later division by their difference blows up or gives garbage. I check ma == mb right after computing the slopes. In that case I write "ダメ" and "平行直線" into dGridView1[iEno*3-2,0] and [iEno*3-1,0] and return early. This is the same wording and the same cells the sibling calculation forms use, so the outcome stays the same across circle types. An exact equality check is enough here, because collinear test points give identical quotients.

The cell-edit handler catches an exception and only shows a MessageBox, so the unparseable value stays put. After the message I clear dGridView1 at dce's column and row. Tests should feed three collinear points and assert "ダメ" in N1 and "平行直線" in X1. They should also enter a non-numeric radius such as "3m" and check that the cell ends up empty.